The member report lists headers for the member connectivity table (group and member names, SeaStar and group IDs, element type, node I/J/K names and IDs, rotation angle) but fills in no data rows. The table needs to be filled from the selected members so it can be viewed and exported, like the other element reports. The end-release report also has to keep compiling now that member end releases are held as a six-flag boolean value.

The connectivity report class sets up twelve headers, from "//Group_Name" through "Rot_Angle(deg)", but never overrides SetData. Its Data table is therefore never filled and the report has columns with no rows. The cable, gap, lumped-node and pile-tip reports are getting their own SetData overrides, so this class should follow the same pattern: size a string array to members.Length by 12 and fill one row per selected member.

Each row reuses the helpers the file already has. GetGroupName and GetMemberName split mem.Name, ObjectNumber gives the SeaStar ID, GetGroupNumber gives the group ID, and GetNodeNumber gives the I and J node IDs. The element type column shows group.ElementType + 1, which is one-based for display; probably the reader expects that, and it needs a check. Node K is optional. ObjectUtil.ToStringBlankAsTextNull writes a placeholder when it is blank, and GetKNodeNumber handles the missing node, so a member without a K node still gets a full row. The angle is AngleInDegMSR. GetGroup returns null for an orphan member and would throw, so I should confirm every member resolves to a group.

Separately, CanI and CanJ EndRelease now hold a Bool6D, as the new end-release importer assigns. The end-release report still declares EndRelease locals, so I retype them to Bool6D. Any field access on them in that loop still needs a look against Bool6D. A test should check that a member with a blank K node produces a full row, and that the element type column is one-based.